The test host lets a click go through even when the button it presses is hidden. A battle started from the map can therefore be left through TopUi after the settings layer is closed, and "sure" can be clicked twice. Such clicks should be refused, and tests should pin this down.

Today Host refuses a click only when no tag is given and the script has exactly one Button field that is inactive or not interactable. Tagged clicks such as "click TopUi leave" or "click HeroCardControl sure" are always dispatched. TopUi.ShowLeaveBt also turns leave_bt on unconditionally. Closing SetLayer probably calls it, so an unfinished room from the map gets a working leave button. I am resolving the tag to a button object. A name in the ButtonObjects registry wins. Otherwise it is a field whose name, without underscores and lowercased, is the tag plus "bt" or "obj". If that object is inactive in the hierarchy, or any Button on it is not interactable, the click is refused. ShowLeaveBt will only show the button when isFinishRoom is nonzero or chooseIndex is negative.

HeroCardControl's sure_bt sits under selectCardMode, so selectCardMode has to start inactive. A second "sure" after selection ends should then do nothing, and shield should stay at 8. In the battle test, leaving after set/close must not open MapLayer.